Several parts of the slot machine misbehave or do nothing. Tapping or clicking on-screen buttons has no effect. The touch state only clears when three or four fingers are down, not when a finger lifts. The last icon in the icon list never shows up on the reels. The two-of-a-kind multiplier is applied to lines that are not two-of-a-kind. The bonus screen shows the wrong count instead of the number of picks. The pay table can be toggled on but never appears, and there is no way to dismiss it. All of these should behave as a player would expect.

Several of these are small logic slips. The touch release check tests whether `Input.touchCount` is 3 or 4 before clearing `touching`, so a normal one-finger tap leaves the flag set. I want the flag cleared when the first touch's phase is Ended or Canceled. I also guard with `touchCount > 0` so that `GetTouch(0)` is never called with no touches. Reel filling calls `Random.Range(0, this.iconInfo.Length - 1)`. The integer overload excludes its upper bound, so the last icon can never be picked. The bound should be `iconInfo.Length`. The frequency rejection loop around it stays as it is.

In the payout evaluation, the `xTwo` branch fires whenever the icon has a non-zero two-of-a-kind value, whatever the match count. I add a check that `payout.amount == 2` so it only pays for exactly two, matching how the other multipliers are presumably keyed by count. Any other place that assumes `amount` semantics probably needs a look. When the bonus game starts, `bonusAmountText` is set from `tempBonusState`, but the player needs to see how many picks they have, so it should show `picks`.

`Click` is an empty stub, which is why buttons are dead. I make it raycast from `Camera.main` at the screen position, out to 100 units. It then matches the hit object against each `ButtonInfo.sprite`. Spin goes through `ExternSpin` so it takes the normal spin path. Every other function type is dispatched with `SendMessage` using the enum name, which relies on a method of that exact name existing on this object. Missing names would log errors, so each `FunctionType` value needs checking against a real method. If the pay table is showing, any click first hides it via `HidePayTable` and returns, so a tap that closes the table does not also press a button underneath.

For display, `OnGUI` gets a simple label list while `showPayTable` is true. It shows each icon's name and its two-, three-, four- and five-of-a-kind multipliers. Tests should cover several things. The last icon index must appear in reel draws. A three-match must not pick up the `xTwo` payout. Lifting a single finger must clear `touching`. A click while the pay table is open must only close it. The bonus text must equal `picks`.